On the daily task panel, tapping the "soul refining" task (target `target_hero_lianhun`) does nothing, although every other daily task opens its screen. Players who want to finish that task have to find the refining screen by hand. Tapping it should open the refining screen in the general hall, as the other task targets do. The daily task test should cover it so it cannot quietly break again.

In `TaskClick` the switch on the task's target string has a case spelled `"taget_hero_lianhun"`. All the other cases use the `target_` prefix, and the task data probably uses `target_hero_lianhun`. So this case never matches, and the `jump_to_ui(jump_type.DJT_LH, jump_from.None)` behind it never runs. The fix is to spell the case label correctly. I could keep both spellings as fall-through labels instead, but nothing suggests the misspelled key is ever sent, so the extra label would only hide the typo.

The real work is in the daily task test. Its script currently stops after task5's `tree` of the general selection info. I'll close the DJT panel through `UIManager/DJT/Tab/Close` and wait, so the next click lands on the task list and not on the still-open hall. Then I'll click task6 with `target_hero_lianhun` and tree `UIManager/DJT/LianHun_UI/general_list`. The test data for this run still needs a look: it must list a task6 with that target.

For the assertions, I take the output starting at the task6 click and check two things there: the client asks `hero.getHeroList {}`, and the general list shows `name "[00aeef]主公"`. Scoping the check to that substring matters, because the task5 hero screen probably requests the hero list too. A whole-output search could then pass even if the refining jump failed.